Pressing "bar move to bottom" on a folder that is already the last one, with two feeds in it, freezes the app. It should do nothing and leave the folder order unchanged (Log, Garden, Broken, Sea). A user who taps the command twice by accident should not have to kill the app.

The folder-level "move to bottom" probably works by moving feeds down until the folder sits at the end of the list. The stop test seems to assume each step makes progress. When the folder is already last and holds two feeds, a step probably swaps its feeds with each other, so the stop test is never met and the loop runs forever. The feed-level MoveFeedBottom has a related flaw: with a folder selected, it should move a feed to the end of that folder, not to the end of the whole list. So both probably rest on one wrong idea of where "the bottom" is. I want to give the move a target that is fixed before any feed moves, so the work is a no-op when the folder is already there. Guarding only this one case is the other choice, and I reject it.

The test has to catch the hang without blocking the whole suite. I run the second "bar move to bottom" in Task.Run and require it to finish within 30000 ms. Then I check that the folder heads, via Heads(..., 1), match the order from the first move. A one-feed folder and a folder in the middle of the list still need a look. The next steps in this phone test, "tap Log", "bar move down" and "bar save", should run as before.